When an update download fails (for example, no server is reachable), the updater carries on as if nothing went wrong, and the Check/Update button can end up stuck or unusable. A failed download should clearly report an error, leave settings.ini untouched and let the user retry. A successful update should say it has completed.

Right now NextFile is the completion callback for every download, and it never looks at the AsyncCompletedEventArgs. A failed transfer is treated like a finished one, so it moves on to the next entry in FilesToDL. When Download itself returns false, the lists are cleared but btn_check stays disabled, so the user cannot try again. I'll check e.Error at the top of NextFile, but only when e is not null, because the first call passes null. On an error I'll set lbl_state to "Error: Download failed!", re-enable btn_check, and drop FilesToDL, FileNames and the memory. btn_check.Text stays "Update", so pressing it retries the same update. The synchronous failure path also needs to re-enable the button.

In the branch that finishes the run, I'll set "Completed!", clear lb_updates and call UpdateIni. That way the version is written only after the finishing branch runs, never after an error. There is a related problem in the optional-item check handler: unchecking an item always resets the button to "Check", even when lb_updates still lists pending updates. I'll reset it only when that list is empty. A test should point the proxy at a free port so the download fails. It should then check for the error text, the "Update" label and an unchanged settings.ini. Finally it should restore the proxy, retry, and see "Completed!" with the new bin/game.dat.